The spell checker's dictionary folder under the common application data directory is located with a hard-coded backslash path. Where the platform's directory separator is not a backslash, the folder is probably not found and spell checking gets no dictionary. Dictionary lookup should use the platform's own separator.

Right now the code takes the CommonApplicationData folder and appends a literal "\Talsalix Group International\Calibration Recall 4\Dictionary", then passes the result to Directory.GetFiles. On a platform whose separator is not a backslash, that literal probably names a different or nonexistent path, and GetFiles would likely throw. I will call Replace on the literal alone, swapping '\'c for IO.Path.DirectorySeparatorChar. In VB the member call binds tighter than &, so only the literal changes and the prefix from GetFolderPath stays as the OS returned it, which is what I want. On Windows the replace does nothing, so the existing behaviour stays the same. Path.Combine with separate segments would also work, but the replace is the smallest edit and keeps the folder name easy to read.

The same assumption appears elsewhere. ConnectionInfo and the report loaders in Reports split paths with LastIndexOf("\"), and those calls get the same separator treatment. The "\ActiveReport\..." suffixes in Reports still contain backslashes and need a separate look. The language match against CurrentResourceLanguage is not affected. A test should check two things: on Windows the built path is unchanged, and with a forward-slash separator it contains no backslashes.